The session problem copy routine compares group IDs and problem numbers through explicit nullable-int casts. These casts clutter the matching logic and make it unclear which fields can really be empty. The comparisons should read directly, with copy behaviour unchanged.

The copy loop matches each source `sessionProblem` two ways. First it looks for a `PlanProblem` in the destination plan with the same `GroupID` and `ProblemNumber`. Then it looks for an existing `SessionProblem` in `session.SessionProblems` so it can reuse that problem instead of adding a duplicate. Both checks cast the `sessionProblem` operands to `int?` first. In C#, an `int` compares with an `int?` through the lifted `==` anyway, so the casts add nothing. If the session problem fields are now nullable, which the accompanying changes probably make them, the casts are plainly redundant. I drop them rather than add `.Value` or `GetValueOrDefault()`. Either of those would change the null semantics: `.Value` throws on an empty field, and a default of zero would match problems that have no group.

With the lifted operator, two nulls still count as equal and a null never equals a number. That is exactly what the casted version did, so matching stays the same. I still need to check that any other code that reads these fields compiles against whatever types the model now uses. A test should copy a session into a plan and check two things: problems match only when both group and number agree, and a repeated copy reuses the existing destination problem rather than duplicating it.